The commands that only open a folder, a web page, a mail client or an external program call the system's start directly. There is no way to check in an automated test what they would hand to the system without really launching Explorer, a browser or a program. We want tests to catch and inspect those starts, and normal runs to behave as they do today.

Today TExecuteExternal calls Process.Start directly everywhere. StartHtmlBrowser starts the file with UseShellExecute. ExploreFolder either opens the folder through the shell or runs explorer.exe with "/n,", "/e," or both switches in front of the quoted folder. The general shell-execute routine in the other part of the partial class does the same. A test cannot see any of those ProcessStartInfo values, and running one on a test machine actually opens windows. I want a single seam that every routine goes through. My plan is an internal static delegate, StartProcess, of type Func<ProcessStartInfo, Process>, that defaults to Process.Start. That keeps production behaviour the same. I'm choosing this over an injected interface because the class is static and partial, and its callers call it statically.

Every Process.Start in the class has to go through StartProcess, including the one in the try block of the shell-execute routine and the new client-program starter. Tests replace the delegate with one that records the info and returns null. That means no caller may dereference the returned Process, which I should check. Tests also have to restore the delegate in Dispose, since it is global state. They should pin down the file name, the arguments (the explorer switches and the quoting), UseShellExecute and WorkingDirectory.